The STCServLib COM wrappers, such as the Wi-Fi Direct interop class, stream class and service monitor class, cannot take members defined in other source files. Interop support that is being spread across files therefore cannot attach to them. These classes should accept that support while keeping their COM identity and behaviour unchanged.

STCWiFiDirectInteropClass is declared as an ordinary class. It carries ComImport, its Guid, ClassInterface(None), ComSourceInterfaces for _ISTCWiFiDirectInteropEvents and FCanCreate, and it implements ISTCWiFiDirectInterop, STCWiFiDirectInterop, _ISTCWiFiDirectInteropEvents_Event and IObjectSafety. Interop pieces for STCServLib are now being placed in separate files: new interface declarations, and event providers written as partial classes with a shared release helper. In C#, a type can only be extended from another file if every declaration of it is marked partial. STCStreamClass and ServiceMonitorClass get the same treatment, so STCWiFiDirectInteropClass has to be partial too. Otherwise any other part of it probably fails to compile.

I only add the modifier. The attribute list, the interface list and the existing members stay as they are, so the COM class identity does not move. Any other part must not repeat Guid or ComImport, because those attributes may appear only once across all parts. A test should check, by reflection, that the Guid, the ClassInterface setting, the source interfaces and the implemented interfaces are unchanged, and that the project builds.